When the developer command list form opens with no command selected, typing a comment, pressing Save, or pressing Get should do nothing. Today the comment handler can save before any command exists to hold the text, and the two buttons dereference a null selected command. The form should wait quietly until a command is chosen.

The form sets SaveChanges_to_platforms_disabled to true while it fills lisPlatforms from hostCommands.PlatformList, then sets it back to false unconditionally. After that, editing txtComment lets the platform and comment handlers save even when selectedCommand is still null. btnGet_Click reads selectedCommand.Num, and btnSaveDescriptionToShow_Click assigns selectedCommand.DescriptionToShow. With no selection, both fail on a null reference. I could add null checks inside every handler that honours the guard. But the guard already exists to block saves, so it is simpler to leave it set for as long as selectedCommand is null. I would expect the selection path to clear it later, but I still need to check that the code which sets selectedCommand also resets the flag. If it does not, saves would stay blocked after a command is chosen.

The two buttons do not consult the guard, so each one gets an early return when selectedCommand is null. A test should open the form through btnDbgCommandList_Click, type into txtComment, click Save and then Get, and assert that nothing throws and that selectedCommand is still null.